Reading the potentiometer parameters on an integrated stepper motor returns a copy that lives only in the managed object. It is never taken from the device and is lost when the object is gone. Settings applied elsewhere never show up in it. The thresholds and velocities should be read from and written to the device's own blocks, so every caller sees the same values.

Right now IntegratedStepperMotor keeps a private _potentiometerParameters field. GetPotentiometerParams_DeviceUnit hands back a copy of it, and ResetStageParameters swaps in a fresh default instance. Nothing ever writes this field from the device, so the getter probably always returns defaults. Settings loaded through the generic motor layer would also never reach it. The TCube DC servo has the same field and the same pattern, so I'm changing both the same way.

The advanced motor base class is gaining GetPotentiometerBlocks and SetPotentiometerBlocks. These read and write four threshold/velocity pairs from the block range that starts at MotorBlocks.Potentiometer. So I drop the field. The getter returns GetPotentiometerBlocks(), and the reset writes a default instance through SetPotentiometerBlocks. I'm not keeping a cache next to the blocks, because that would bring back the same drift. The VerifyCoreStateMachine checks stay at levels 1 and 2.

A test should check three things. Values set through the blocks come back from the getter. After a reset the getter returns default values. Potentiometer settings applied through the settings path are visible afterwards.